The conversion helpers on ErrorContext have opaque names (YD, Ys, fV), so call sites such as the retry rule settings here do not say what they do: parse an integer with a fallback, parse a boolean with a fallback, or URL-encode a string. Give them descriptive names without changing behaviour.

Across the code, ErrorContext.YD takes a string setting and a default integer and returns the parsed value. A comment at one of its call sites says the page size "defaults to 500 when unset or unparsable", so that is the default case. Ys does the same for booleans, and fV encodes the sheet name and fields string for the URL. In this file YD parses errormaxreqretries and errorretrywaittime into the retry rule, with -1 as the fallback. None of those names say any of that, so every reader has to look each one up.

I'll rename the methods outright rather than add descriptive wrappers, because wrappers would leave two names for the same thing. Every caller in every file has to move at once, and the compiler will flag any I miss. Parsing and defaults must not change. A test should confirm that an unparsable retry value still yields -1 and an unset PageSize still yields 500. Other short names on ErrorContext, such as YP, YI, PM and fY, stay as they are for now.